The target-count code in TargetHandler uses terse local names, `go` for the Destroyer object and `td` for its TargetDisplay children, which makes the counting logic harder to read than it should be. The names should say what each value is, and behaviour must not change.

Right now the method resets _TargetCount to 0 and looks up the object tagged GameObjectTags.Destroyer. If that object exists, it collects the TargetDisplay components in its children. It copies that array into a List<TargetDisplay> and sets _TargetCount from the list's Count. The logic is fine. The trouble is that `go` and `td` say nothing about what they hold, so a reader has to trace the calls to learn that one is the destroyer and the other is its targets.

I'm only renaming the locals, to `destroyer` and `targets`. The tag lookup, the null checks, the list copy and the count stay as they are. The array-to-list copy and the null check on the GetComponentsInChildren result look redundant, since the array length alone would give the count. I'm leaving them alone so that this stays a pure rename. Because the variables are local to this block, nothing else in the file or project has to change. The existing behaviour is the thing to pin down in a test: the count is 0 when no Destroyer-tagged object is present, and otherwise it equals the number of TargetDisplay children.